REngineMeters.reset() does not reliably bring every counter back to zero. Some counters keep their old values after a reset, so later readings mix old and new activity. After a reset, every counter the meters keep should read zero.

REngineMeters keeps its counts in private int fields, and reset() is meant to zero them so that meter readings start fresh. The trouble is probably that reset() clears them one field at a time by hand. A counter that is added later and never added to reset() keeps its old value without anyone noticing. I still need to check reset() against the full field list to see which ones it misses, and fix it so that every counter is cleared.

I want a test that does not depend on a hand-kept list, because such a list would drift the same way reset() did. It should find every non-public int instance field on REngineMeters by reflection, set each to 1, call reset(), and assert that all of them read 0. A field missed by reset() then fails the test, including any counter added later. This relies on every int field being a counter; if some int field is not meant to be reset, the filter will need narrowing. The test needs System and System.Reflection imports.